The form's startup check and the grid dialog launch keep locals that are never really needed. The network object and its flag are used once, and the dialog result is never read, which clutters the code and probably raises unused-variable warnings. Tidy these spots without changing behaviour.

In the MoosaicForm constructor I create a Microsoft.VisualBasic.Devices.Network instance, copy IsAvailable into a bool called connected, and then test !connected before showing "No network connection." and calling Environment.Exit(0). Neither local is used again, so I can test IsAvailable directly on a new instance. The message, title and exit path stay exactly as they are. Later, after building the GridForm called DrawForm, I store the result of ShowDialog in dialogResult, but nothing reads that variable. Calling ShowDialog without assigning it keeps the same modal behaviour.

I am not renaming DrawForm or restructuring anything else, so that this stays a pure cleanup. The dialog is still modal and the exit still happens when the network is unavailable. No other code depends on these locals, so nothing else has to change. A test would only need to confirm that startup and the grid dialog behave as before.